The hours-worked computation has three bugs. The time-in selection accepts an actual time-in later than the schedule on any rest day or special day, even when the employee did not clock in late. The computation throws when the row filter on the HoursWorkedComputation table matches no rows. And AM night-differential undertime offsets against OT night-differential under the wrong setting. Payroll figures should follow the intended rules and not crash.

The time-in selection condition reads `myTimeIn > mySchTimeIn & myHoliday | myRestday | myIsSpecialDay`. In C#, `&` binds tighter than `|`, so it evaluates as "late and holiday, or any rest day, or any special day". That makes `timeIn` win on every rest day or special day whatever the time. The intent is clearly that a late time-in counts only on one of those day types, so I'll group the three flags in parentheses. The `&` and `|` operators stay as they are because they work correctly on bools. Separately, after `dataView.RowFilter = filterString`, the code reads `dataView[0]["LeadDay"]` with no guard. An empty view throws, so I'll return early when `dataView.Count == 0`. I should still check that callers cope with the method doing nothing for such a record.

In both the regular block and the `L_` block, the undertime offset against `OTND` and `L_OTND` is gated by `offsetUndertimeToRT`. Since it works on overtime columns, it should be gated by `offsetUndertimeToOT`. That flag probably already exists, but I need to confirm it. Tests should cover three things: a rest day or special day with an on-time time-in keeps the schedule time, while a late time-in on such a day picks the actual time; an empty filter result no longer throws; and toggling only the OT setting changes the ND offset.